Several private helper types inside MassiveDataService have meaningless numbered names such as ArchiveRequest2, ArchiveRequest3, ArchiveSession2 and ArchiveLoader2. Because of this, code like the window clipping, the coverage validation and the download items is hard to follow. ArchiveRequest2 is a good example: it is also built from manifest scopes, not only from requests, so its name misleads. Each of these types should get a name that says what it holds or does. Behaviour must not change: equality, hashing, window merging and coverage checks should work exactly as before. This is purely for readability and safer maintenance.

ArchiveRequest2 is a small sealed class. It holds a symbol, a from/to UTC window and a security identity. It has hand-written value equality: DateTime compares by ticks only, strings compare ordinally, two nulls are equal, and the hash mixes in an EqualityContract. It also has a private copy constructor behind Clone. It is used in more than one way. ClipWindows builds one per clipped cohort window and merges them per symbol. ValidateCoverageAsync builds them from manifest scopes and runs SequenceEqual against the requested list. FetchSourceAsync takes one as its input. So the type describes a symbol bounded to a time window, not really a "request", and the "2" suffix tells a reader nothing. The sibling types have the same problem: ArchiveRequest3 for manifest entries, ArchiveSession2 for the migration target, ArchiveLoader2 for the source loader.

I am renaming the class to SymbolScope and keeping its shape exactly as it is. Its members already look like a compiler-generated record: EqualityContract, Clone, the -1521134295 hash multiplier. That makes converting it to a C# record tempting. A record would probably behave the same, but I want a change with no semantic risk. This includes the documented behaviour that equality ignores DateTime.Kind and that nothing is validated in the constructor. A plain rename keeps all of that as it is.

Inside the type, everything that refers to itself must follow the new name: the constructors, EqualityContract's typeof, both operators, both Equals overloads, and Clone. EqualityContract now hashes a different Type, so absolute hash values may change. They are only used in memory, so this probably does not matter, but I should check that no hash is persisted anywhere. Outside the type, ClipWindows, ValidateCoverageAsync and FetchSourceAsync need their signatures and constructor calls updated. In the same pass I rename ArchiveRequest3 to ManifestScope, ArchiveSession2 to MigrationSession (DownloadItem's field, constructor, GetHashCode, Equals and Deconstruct, plus DownloadPeriodAsync) and ArchiveLoader2 to SourceArchiveLoader. I still need to search the rest of the partial class for leftover references.

The compiler catches most of this. Beyond that, tests should confirm that behaviour is unchanged. ClipWindows should still merge overlapping windows of one symbol and still throw InvalidDataException when those windows carry different identities. ValidateCoverageAsync should still throw when scopes differ from the requests in content or order. Equal scopes should hash alike, and values with equal ticks but different Kind should still compare equal.